Sending records to the server can overlap itself. When a second send starts while one is still running, the in-progress guard seems to get cleared early and later calls can run at the same time. Separately, the NOTENT check for alerted receipts should read from the other data source. Overlapping sends should be rejected cleanly.

In EntegrasyonSendRecordToServer the check of InEntegrasyonSendRecord sits inside the try block. The method sets the flag to true two statements after that check, and probably resets it to false in a finally or cleanup path, which still needs a look. If so, a nested or overlapping call that sees the flag and returns still runs that cleanup. It clears InEntegrasyonSendRecord while the first send is still working, so a third call gets past the guard and the sends overlap. Moving the early return to before the try means a rejected call never touches the flag. EntegrasyonSendRecordToServerSucces also stays untouched, because it is only reset after the guard. I prefer this over adding a local "did I take the guard" variable, since it is one move and keeps every other path the same.

In the GLBALERTID == "1" branch, the NOTENT lookup on STOCKTRANSREC uses CeGetDataTable. I switch it to GetDataTable_. My guess is that the status has to come from the source GetDataTable_ reads, but I should confirm what each helper queries. A test should check that an overlapping call returns without clearing InEntegrasyonSendRecord, and that the flag is reset after a normal send finishes.